The graphics expansion routine is hard to follow because its working variables have short names that say nothing: a buffer called "ram" that is really a saved copy of the old graphics data, and locals like "lhex", "top", "tloc" and "low". One of them even holds two different addresses at different moments. The inline comments repeat these names, so they don't help either. I want the variables and comments renamed to say what each value means, so the routine can be reviewed and fixed later. The output bytes must stay exactly the same.

Expand_Graphics first saves the first 0x90000 bytes of cBuf into a scratch array named ram, because the copy loops then rewrite cBuf from offset 0 while later blocks still have to be read from the old layout. Each pass works out the PC offset of an entry's data and measures the distance to the next entry's data. It copies that many bytes plus one into tBuf, pads with 255, writes Length + 1 bytes into cBuf at a running destination offset, converts that offset to a LoROM address with LOaddress, and writes the address back into pBuf. The second loop does the same over the remaining entries, with a fixed span of 0x4929 for entry 0xD9.

The trouble is the names. "ram" suggests emulated memory, but it is a snapshot of the old graphics region, indexed so that 0 means file offset 0xD0000. "lhex" is just k * 5, the byte offset of an entry in the table. "tloc" is a span, not a location. "low" is the destination offset within cBuf. "top" is used for two things: in the second loop it first holds the source PC address and later the LoROM address written back. The comments spell out these meanings in prose ("ram index 0 stands for file offset 0xD0000", "For low = 0 this gives 0x408000"), which is a sign the names should carry that meaning themselves.

I'll rename ram to oldGraphics, lhex to entryOffset, tloc to span, low to slotOffset, and top to address. Splitting top into two variables, one for the source and one for the result, would make the two roles clearer. But both values are addresses, the two uses never overlap within a pass, and one name keeps the declaration list the same size. I'd rather not make structural changes in a rename. Likewise, the two loops nearly duplicate each other and could share a helper, but that belongs in its own change where behavior can be compared carefully.

Every comment that names an old variable has to change with it, including the one explaining that entryOffset + 0xF addresses entry k + 3 and the one noting that slotOffset advances by Length while Length + 1 bytes are copied. I'll rewrap those comments to the existing width. The types stay uint, and the arithmetic, bounds and loop conditions stay character-for-character the same apart from the identifiers. Existing quirks, such as the uint wrap when PCaddress returns something below 0xD0000 and the one-byte overlap between slots, are left exactly as they behave today. Any fix for them is a separate decision.

The edge to watch is name collisions. pcAddress already exists as a local and differs from PCaddress only by case. I still need to check that no field or property in the class is called address, span, slotOffset, entryOffset or oldGraphics, since a local with the same name would shadow it silently. None of the new names should be confusable with pcAddress. Since this is a single file and the variables are locals, nothing outside the method should need to change.

A test should run Expand_Graphics on a representative pBuf and cBuf before and after the rename and require both output buffers to match byte-for-byte. That covers the first-loop entries, the special k == 0xD9 branch with its fixed 0x4929 span, and the extra write of each address into entry k + 3. Checking one known value, such as the first slot giving 00 80 40, is a cheap sanity check on top of the full comparison.